Several admin console menu entries show the wrong wording: "IP address assignment", "Install/Update" under external applications, "Thumbnail settings" and "Area settings". They point at word IDs whose text is wrong for these screens. These IDs probably now hold other text after the word dictionary was reorganized. Each of these items should display the label and description meant for it, so that operators see accurate navigation text in every language.

The menu table maps each navigation key to a MenuDefinition. That holds two word IDs, which seem to be the label and the description, plus a navigation name and sometimes a parent key. Key 13 uses 13050005/13050006. Key 16 uses 13600003 for both fields. Keys 21 and 22 use 140000002–140000005. The wording these IDs resolve to is not what these screens need. The fix is to point these four entries at the IDs that carry the right text: 13050048/13050049 for IP assignment, 13600009 for install/update, and 140000031–140000034 for thumbnail and area settings. The navigation names and the parent key 15 on entry 16 stay the same, so routing and the tree layout are unaffected. Only the displayed words change.

I am changing the IDs, not the dictionary text under the old IDs, because the old IDs may still be read elsewhere. The same kind of remap is needed in the TORVEZA constants for the exit confirmation, login data error, first-view title and option title, which move to 140000041–140000044. I still need to check that every new ID exists in each language resource file. A missing ID would probably show blank or fallback text. A test should look up each remapped menu key and check that its label and description resolve to non-empty, expected strings in every supported language.